The generic-instantiation helpers for `SpeechCorrectionCandidateWindowClient` sit in the shared `WinRT.GenericTypeInstantiations` file, mixed in with the text-suggestion and input-profile instantiations. They cover the async completed handler, `IAsyncOperation` of that client, and the typed event handler for `ActionCandidateSelectedEventArgs`. This makes the speech-correction input surface hard to find and maintain as a unit. I want these helpers grouped with the other UI input helper code they belong to. The marshalling behaviour and the generated class names must stay exactly as they are, so nothing that depends on them breaks.

Today this file holds three partial classes in `WinRT.GenericTypeInstantiations` that deal only with `WindowsUdk.UI.Input.Text.SpeechCorrectionCandidateWindowClient`.

- One `Init` registers a CCW for `AsyncOperationCompletedHandler` of that client through `AsyncOperationCompletedHandlerMethods.InitCcw(&Do_Abi_Invoke)`.
- One implements `put_Completed`, `get_Completed` and `GetResults` for `IAsyncOperation` of the client. These call vtable slots 6, 7 and 8 on the object's `ThisPtr` and dispose the marshaler or ABI pointer in `finally` blocks.
- One `Init` registers the CCW for `TypedEventHandler<SpeechCorrectionCandidateWindowClient, ActionCandidateSelectedEventArgs>`.

They sit among unrelated neighbours: the `IVectorView<TextSuggestionCandidate>` async helpers and the `InputProfileIndicator` event handler.

Nothing here is broken at runtime. The problem is placement. The speech-correction window client belongs to the UI input helper area, and keeping its instantiations in the general file scatters one feature across places. I plan to lift these three classes out of this file and put them into a dedicated source that gathers the UI input helpers. The classes stay in the same namespace with the same names and bodies. The `TextSuggestionCandidate` and `InputProfileIndicator` instantiations that remain here keep their current code.

I could instead leave the code and just reorder it inside this file, or wrap it in a region. The classes are `partial`, though, which means other parts, probably including `Do_Abi_Invoke` and the static wiring that calls `Init`, live elsewhere. Moving the definitions to a separate file is therefore purely organisational and needs no change to callers. A region would not give the separation I want. The new source disables warnings wholesale, presumably to match how the rest of the generated helper code is compiled, and I should confirm that is consistent with sibling files.

The main hazard is duplication. If any of the three bodies is left behind or copied twice, the compiler reports duplicate members on the partial class, so each one must exist exactly once after the move. I need to carry the `TypedEventHandler` class over as well, not just the two async ones. The copied bodies must keep the same vtable indices (6, 7, 8) and the same dispose calls: `MarshalInspectable<object>.DisposeMarshaler` for the handler, `MarshalInspectable<object>.DisposeAbi` for the completed handler, and `MarshalInspectable<SpeechCorrectionCandidateWindowClient>.DisposeAbi` for results. Any drift there would silently change marshalling rather than fail to build.

Other files change alongside this. Another new source collects `IVectorView` instantiations such as `IVectorView<string>` and `IVectorView<CharAndProbability>`. The ABI projection for the input text interfaces now takes a `string` for `InsertTextAsync` and marshals it with `MarshalString` instead of taking a raw `IntPtr`. Those are part of the same reshuffle of the UI input surface. I still need to check that the project includes the new source and that nothing else references the old location by file.

For verification, the build itself is the first check. It should contain no duplicate-definition errors and no missing `Do_Abi_Invoke` references. Beyond that, a test should exercise an `IAsyncOperation<SpeechCorrectionCandidateWindowClient>`: set and read `Completed` and call `GetResults`, to confirm the handler round-trips and the result comes back as the projected client. A second test should subscribe to the `ActionCandidateSelected` typed event to confirm its CCW still initialises after the move.